The battle AI's ability scoring still hardcodes 0.5 and 1.0 in many places, even though the other tiers (min, low, high) use shared named values. The score tiers should all come from one consistent source. That way tuning the middle or top tier changes every ability option together instead of leaving stray literals behind.

In this ranged-attack option, the base score depends on whether the team is the aggressor. An aggressor out of range gets AbilityMinScore and a defender gets a literal 0.5. Inside ranged attack range the two swap. The full-score case is a literal 1f, and it fires only when the troop stays put, hasn't moved, and is out of plain range but within range with Aim. The min tier is named but the average and max tiers are bare numbers, so changing the shared tier values would silently skip these branches.

I'll use AbilityAverageScore in place of 0.5f and AbilityMaxScore in place of 1f. This keeps the branching exactly as it is. The same substitution is needed across the sibling options: Defend, the morale-based Magic Immunity and Hype, Drain Essence's aggression tiers, and the distance and total-threshold options. I'm assuming the constants currently equal 0.5 and 1, which I still need to check on the base class. A test should pin that every aggressor/range combination yields the same values as before.